Loading saved armies has its own copy of the XML reading routine: reader settings, serializer call, error handling and file closing. Challenge already reads its files the same way. I want one shared read path so the two cannot drift apart.

Today the load method in saveArmyDescription opens the armies file itself. It builds XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver, deserializes ArmiesSaved, maps InvalidOperationException to null, and closes the file in a finally block. Challenge has a private generic ReadData<T>(path) that builds the same settings. Its doc comment says only a serializer failure maps to null and I/O errors still propagate, which is how the army code behaves too, since File.Open sits outside the try. Rather than copy the helper again or move it to a new utility class, I will make ReadData internal and call it here. The existing null-data branch can stay as it is.

Once that is done, nothing in this file uses System.Xml, so I drop that using but keep System.Xml.Serialization, which probably still serves the save path. Tests should cover a valid file round-tripping into ArmiesSaved, a malformed file landing in the null branch, and a file with a DOCTYPE being rejected. That last one probably ends as an InvalidOperationException, so I need to check that it really does.